ChangeBitmapColor loses the colour it is asked to apply. The fill it builds from lNewBkColor ends up black or white, whatever colour the caller passes. The reason is that the fill surface has only the two entries of the black-and-white table to draw with. The routine is meant to repaint the masked area of a bitmap in an arbitrary colour, so the result should show the exact requested colour. The mask surfaces must keep working as before, and the header comments should describe what each surface actually holds.

ChangeBitmapColor first copies the managed Bitmap to an HBITMAP with GetHbitmap and then builds three DIB sections from BITMAPINFO structures. hbmTrans comes from tbmi, sits in LhdcScreen, and holds the raw mask. Lhbm_Mask comes from bmi, sits in Lhdcm, and holds the inverse mask. Lhbm_Image comes from sbmi, sits in Lhdci, and takes the fill colour. Today all three structures set biBitCount to 1 with the two-entry black and white table filled by MAKERGB. After that, a pen and brush made from lNewBkColor are selected into Lhdci, and Rectangle paints the area from 0,0 to cx,cy. On a 1-bit surface GDI can only map that colour to one of the two table entries, so whatever reaches the final blits is black or white. That explains why the routine's output never shows the chosen colour.

The masks really are binary, so hbmTrans and Lhbm_Mask stay at 1 bit per pixel. Only the fill surface needs to hold colour, so I am changing sbmi alone. I set its biBitCount to 32 and compute biSizeImage as cx * cy * 4, replacing the rounded 1-bit stride formula. At 32 bits every row is already DWORD aligned, so no padding term is needed. Another route the code suggests is to keep the fill 1-bit and load lNewBkColor into the colour table instead of black or white. That seems fragile, because the later BitBlt ROP chain against the masks would then depend on palette order. A 32-bit surface is also the same kind of colour DIB the routine ultimately composes into, which makes the blits easier to reason about. I leave the colour-table entries in sbmi in place. With BI_RGB at 32 bits GDI should ignore them, but I still need to confirm how the struct is passed, and whether its declared size still matches what CreateDIBSection expects.

The comments have to follow the code. The file header currently says the DIBs are all 1-bit, and it should now say they are mostly 1-bit. The block near the LhdcTemp setup should give each DIB its depth. The note about tbmi, bmi and sbmi being identical needs to say that sbmi differs in depth. The note after Rectangle should stop claiming the drawing is limited to two entries. I also still need to check that the later blits from Lhdci combine correctly when the source is 32-bit and the destination is the colour copy in LhdcTemp. Memory for a large bitmap grows by 32 times for this one surface, which is acceptable.

A test should recolour a bitmap with a distinctly non-grey colour, such as pure red or a mid-tone value, and then assert that the affected pixels carry exactly that RGB value. It should also assert that pixels outside the mask are unchanged. Edge cases worth covering are widths that are not multiples of 8 and a 1×1 bitmap.